Forms in the CertificadosMELMELIN project alias the ZenvaTro.OIC.Servicos.UGC namespace under different, unclear names, such as ntl and linqServico. This makes the service types hard to recognise and hard to search for. One consistent, descriptive alias is wanted across these forms, with no change in behaviour.

FormCancelarDescontaminacao imports ZenvaTro.OIC.Servicos.UGC as ntl, so its constructor takes an ntl.InspecaoDescontaminacao. The GLP report form imports the same namespace as linqServico. Neither name says what it points to, and having two aliases for one namespace means a reader has to check each file's usings to know that ntl.X and linqServico.X live in the same place. I am renaming the alias to ServicosUGC in both files, since that name reads as "the UGC services namespace". I am keeping an alias rather than using the namespace directly because these files also use ZenvaTro.OIC.Negocio, and the bare type InspecaoGLPFracionado is probably also defined there. Without the prefix, names could clash.

This is a rename and nothing else. In the report form it covers the _inspecoes list, the loop, the SituacaoGLP.Cancelado check, BuscarInspecao and Cancelar. Behaviour does not change, so a test only needs to confirm that the project builds and that the cancel dialogs still open.